Mention suggestions in the comments view model are built from users looked up by ID on the server, but the flag they carry has an outdated name. It should plainly state that these users are not tenant members. The build must also succeed once helpers move into the shared helpers namespace.

When mentions come from user IDs, the view model asks userManagerService.GetUsersInfoByID for those users in the current project. It wraps each one in a UserMentionInfo with the named argument isAlreadyResolved set to false, then resolves a MentionMemberViewModel for each. The constructor's parameter is probably now called isTennantMember, so the old named argument no longer compiles. The flag now describes whether a user belongs to the tenant. Users fetched by ID from the server are not tenant members, so the value stays false and only the name changes. I keep the misspelled isTennantMember as it is, because a named argument must match the declaration exactly.

This file also imports Melnotro.Comments.UI.Helpers, which appears to be emptied or moved. Another file swaps a UI import for Melnotro.Comments.Helpers, which this file already imports. I drop the stale using. I still need to look for any other UserMentionInfo callers that use the old argument name. A test should check that users fetched by ID come out marked as non-members and that each one still gets a MentionMemberViewModel.